Enemy damage handlers, such as DartHog's, switch on DamageCheck() results written as bare numbers 1, 2 and 4. A reader cannot tell which number means a hit, a knockout or a freeze without looking it up. The handlers should state those meanings by name, across every enemy and boss, with no change in behaviour.

In DartHog, DamageCheck() drives two switches. The normal one flashes on 1. On 2 it plays sfxKO, enters State_Death, goes ALWAYS_ACTIVE and sets invincibility to 20. On 4 it pins health at 1 and enters State_Frozen. The frozen-state switch handles only 2 and 4. These literals are repeated across many enemy classes, including Macer, Saga, FlyingSaucer, Mantis, the troopers and the PlayerBoss subclasses. Some of those classes carry comments just to explain what each number means. Named values, DAMAGED, KILLED and FROZEN, make each case branch explain itself.

The names should be declared once on the shared base that DamageCheck() lives on, so every subclass reads the same definitions. That base is probably FPBaseEnemy, which FPBase360Enemy and the bosses presumably derive from, but I still need to confirm where it sits. The values have to stay 1, 2 and 4. They must also be const, because C# case labels require constants; static readonly fields would not compile in a switch. No branch bodies change, and results with no matching case still do nothing. A test should pin that DamageCheck returns exactly these constants for a hit, a knockout and a freeze.